The framework test suite's scope has grown past what it is meant to cover. Alongside the life cycle's order and gesture inferiority, it also tests touch gating (touch beginning on a UI panel, touch held by the scene) and the purchase lock of a locked scene. Those two tests need scaffolding in the shared test scene and level that other suites reuse. I want the suite narrowed back to the life cycle and gesture inferiority, and the shared test scene and level left with only what those tests and their other users need.

Today the test scene, RecordingScene, does a lot. It records its life cycle, gestures, clicks and store events. It accepts Tap, Drag and Pinch as valid gestures and records a tap through ProcessSceneTapAfterBase. It also overrides AllowSceneTouch and AllowUITouch so that a static sHoldTouch flag can block all touch. BuildTestLevel resets that flag and places a map button plus a "Sprite - Panel" touch sprite on the left as a UI collider. Two tests depend on these extras. TouchIsTheScenesUnlessItBeganOnTheUiOrIsHeld uses the panel, the tap recording and sHoldTouch. ALockedSceneHoldsTouchUntilATestsOwnPurchaseLiftsTheLock walks through the spa mini store, a refused and then a paid purchase, the unlock, and the return to the map.

Narrowing the suite means removing both tests and then removing whatever only they needed. That covers sHoldTouch and its reset in BuildTestLevel, both touch-permission overrides, the tap handler, Tap in the valid gesture types, and the panel sprite. I could leave the scaffolding in place and just drop the tests. But then the scene would keep overriding touch permissions and accepting taps that nothing checks, and every other user of the scene would carry that along. It is cleaner to make the scene accept only Drag and Pinch, so that "a pinch outranks a drag" is all it models. The class comment, the file header and the BuildTestLevel comment also need updating so they stop mentioning taps, touch gating, the purchase lock and the panel.

Some things must stay. Store event recording has to remain, because the map-side spa test registers "Spa Scene" with FrameworkTests.BuildTestLevel and still asserts that "Store BuyFailed locking True" lands in FrameworkTests.Calls after tapping "Button - Buy". Click recording and the map button stay as well, since EnterTestScene and the life cycle test depend on them. sReadyForInitialization and sReadyForExit stay. That spa test is being cut down at the same time: it drops its screen checks and the close-back-to-the-map path, and keeps the wait, the buy tap and the refused-purchase log line. It taps "Button - Buy" from the mini store, not the removed panel, so it should be unaffected by the panel going away.

One edge case needs a check. Dropping Tap from mValidGestureTypes changes what happens when the host runs tap "UI Root (2D)", which some remaining steps may use to focus the root before a button tap. Button presses are UI clicks, so they probably do not depend on the scene accepting Tap gestures. Still, I need to confirm that EnterTestScene and the gesture inferiority test never expect a recorded "Tap". The inferiority test, as far as its visible steps go, drives drags and a pinch and checks for "Drag Started" on a fresh touch, so it should not notice.

Other test files are being trimmed in the same pass, including the dress tests, the spa parts table tests and the dance data constants. Those are separate trims, but I should make sure nothing there reaches into FrameworkTests for the removed members. Once sHoldTouch is gone, the compiler will point out any stray reference.

What the remaining tests should pin down is unchanged. The life cycle order runs from initialization through PlayEnd and the Clean steps when the map button is clicked. An inferior drag is dropped once its superior pinch is recognized, and a new touch starts a drag again. After the trim, the whole suite should still build and pass, and the map spa test should still find the refused-purchase store event recorded by the shared test scene.